The Vector2 and Vector4 interpolation helpers are cluttered with float casts that get in the way of reading what they do. As part of a wider readability cleanup, they should read plainly while producing exactly the same interpolated vectors as now.

Right now the Vector2 and Vector4 overloads of LinearInterpolate call the scalar LinearInterpolate once per component (X and Y, or X, Y, Z and W) and wrap each result in an explicit (float) cast before building the vector. The vector constructors take floats, and C# never converts double to float implicitly. So dropping the casts only compiles if the scalar overload, given float components and a double t, already returns float. In that case the casts are just noise. I need to check that scalar overload before I touch anything. If it returned double, the casts would be doing real work, and removing them would either break the build or call for a deliberate change to its return type.

Once that is confirmed, I drop the casts and keep the call structure and argument order the same. Results should match exactly, because the value reaching each constructor is the same float as before. This goes along with the renames elsewhere for clarity, such as _positionBeforeShake, hasPrevious and rectangleTexture, and none of them should change behaviour. A test should pin Vector2 and Vector4 interpolation at t of 0, 0.5 and 1, checking every component against the expected values.